The wire validation for town story network state is harder to read than it needs to be. Its null checks on the state and on each ride entry compare against a null cast to the record's own type, which suggests some special equality handling that does not exist. Related town code also hides plain values behind constants with unrelated names. I want these checks to read plainly while keeping exactly the same behaviour: a null state or a null ride is still rejected, and valid state is still accepted.

The validator exits early on a long chain of conditions. It returns false if the state is null, has a negative Revision, Seconds that is not finite or lies outside 0 to 1e12, or any array that is null or over its limit (Poses, OpenDoors, Seats and Rides against MaximumPoses or MaximumDoors, Music and Props against 64). Inside the rides loop, each entry is checked for null first, then for a negative or repeated Building, Clock and Wait outside 0 to 3600, and Trains that is null or longer than 32. The two null tests are written as state==(TownStoryNetworkState)null and r==(TownStoryRideState)null. The cast adds nothing, and a reader could take it as a workaround for an overloaded operator.

I am only dropping the casts and leaving every other condition and bound alone. A plain comparison with the null literal should choose the same equality operator the cast version chose, so the behaviour should not change. I still need to check that neither type defines more than one == overload that the bare null literal could match. That would make the comparison ambiguous and break the build, and it is the one thing the cast would have prevented. Using `is null` would also work, but I am keeping the == style the rest of the chain uses. The nearby cleanups belong to the same effort. Constants borrowed for unrelated values become literals or properly named constants, and the local cell in the routine snapshot becomes queuePlace because it holds a queue index, not a map cell.

Tests should cover the null cases. A null state must be rejected. A Rides array containing a null entry must be rejected without throwing, since the null check has to run before Building is read. A well-formed state must still pass.